Printing an adventure's additional remarks loses or garbles text near the page end. The unprinted rest of the last remark is simply dropped. Paragraph breaks keep going below the bottom margin on follow-up pages. A row of symbols that does not fit at the end of a line is skipped instead of drawn on the next line. A word or symbol row wider than a whole line can make printing never finish. Everything should be printed, flowing onto as many pages as needed, with nothing below the bottom margin. Printing also creates fonts and pens per word and never releases them.

The page handler works through StringsToPrint and hands each entry to PrintText_left. When that returns -1, the unprinted rest replaces the entry and another page is requested, but only while more than one entry is left. On the last entry the rest is discarded, so a long final remark is cut off without any sign. I want the rest kept whenever it is non-empty. The entry should only be removed when nothing of it remains.

Keeping the rest means every overflow path has to make progress. Otherwise a page that prints nothing asks for another page forever. Today a word wider than the line never fits. The line wraps, Y grows until it passes BreiteMax, and the same word comes back on the next page. The same happens with a symbol row. I could catch this in the page handler by comparing the rest with what went in. The cleaner rule is simpler: whatever starts a line is always drawn. A word at X <= TopLeft.X + 1 is drawn even if it sticks out, and so is a symbol row. GetLines gets the matching rule. It only closes a line for a too-wide word when the current line is not empty, so a long word stands alone on its line and never produces an empty line in front of it.

The symbol rows have their own faults. The cap for an overlong row divides Breite by Zeilenhoehe, but each symbol takes Zeilenhoehe + 2. The capped row can still be too wide, and SymbolBreite keeps its old value. I divide by Zeilenhoehe + 2 and recompute SymbolBreite. When a row does not fit at the current X, the wrap branch moves to the next line and then drops the row. Decrementing i retries the same row on the fresh line, where the start-of-line rule guarantees it is drawn. If the wrap passes BreiteMax, I rebuild the rest of the group from saFarben, starting at row i, as a new bracketed word at the front of DrList. Then I leave both loops, so the group goes on from that row on the next page. I still need to check that the original group entry is already out of DrList at that point, or the rebuilt group would repeat rows.

A "§" paragraph break also advances Y and continues without checking BreiteMax. That is why many short paragraphs run past the bottom margin. It needs the same overflow check as the wrap paths.

Resource handling comes along with this. A font is created for every word (gFont, aFont), plus printFont, boldFont, a brush and pens, and none of them is released. Over many pages that piles up GDI objects. I dispose each one once its last use is done: gFont on both the drawn and the wrap path, aFont on both its exits, and aStift right after the rectangle is drawn. LPLeer and LPTot I leave alone, because under Mono a printer page still uses the images when the page ends. I add a comment there so nobody "fixes" it later.

Tests should run the preview on a separate thread with a timeout, and with a page cap via an extra PrintPage handler. That way a regression to endless printing fails instead of hanging the run. The existing two-page case should still pass. New cases should cover a very long symbol group and many short paragraphs, each followed by trailing words. They should check the exact page count and that the bottom margin strip of every follow-up page stays blank.